Every DAQmx converter in the conversion code builds its persisted terminal mapping list with a hard-coded size of 16. This magic number is copied into many ConfigureMethodCallAsync methods across several files, and comments repeat "sixteen slots". Nothing ties the figure to the DAQmx terminal layout it stands for, and nothing keeps the copies in step. If that count ever differs, each site has to be found and fixed by hand, and a missed one leaves a mapping of the wrong length. The converters should all take the terminal slot count from one shared definition so they stay consistent.

Right now each converter's ConfigureMethodCallAsync creates persistedTerminalMapping as a List<string> seeded with new string[16]. That gives sixteen null slots, one per old terminal index. It then writes terminal identifiers into slots chosen by DAQmxConversionHelpers.GetTerminalIndex for particular SMPoint hotspots, such as (0, 5) and (50, 5). Slots that are never assigned stay null and mean "no counterpart". So the list length has to cover every index GetTerminalIndex can return. That size is really a property of the old connector layout, yet it is written out as a bare literal at every call site in many files.

The plain fix is a named constant, DAQmxTerminalCount, on DAQmxConversionHelpers. GetTerminalIndex already lives there, so the mapping from hotspot to index and the number of indices sit side by side. A per-class constant or a shared factory method would also work. But a factory would change how every site reads, and per-class constants would just move the duplication. One constant that each site uses in place of the literal keeps every converter's logic as it is, and the list still starts out full of nulls.

I have to replace the literal in every converter that builds this list, in this file and the others. That includes the var-declared variants and the ones built through methodNode. A global search for "new string[16]" in the conversion code should find any I miss. The constant must equal 16 so behavior does not change. Several comments still say "Sixteen slots". They stay accurate as long as the value is 16, though wording that points to the constant might age better; I'll decide whether to touch them. I also need to check that GetTerminalIndex never returns an index at or above the constant, because the indexer would throw.

For tests, this is a pure refactor, so existing conversion tests should pass unchanged. A small test worth adding asserts that the largest index GetTerminalIndex gives for the hotspots used stays below DAQmxTerminalCount. Another could check that a converted node's mapping has exactly that many entries, with nulls in the slots that were never assigned.